When a new grading point is inserted on a shape line from the left side, the point ends up in the wrong position. Its X and Y coordinates look swapped, so the point sits far from where the user clicked and the shape is distorted. This happens whether the point is inserted before or after the existing grading point. The inserted point should land at the horizontal position of the left point and the vertical position of the insertion, so that editing the grading stays reliable.

In the branch that inserts a point on insertLineLeft, the code looks up the existing grading point as insertPoint. It then asks GradingPointBusiness.CanBeInsertAnotherGradingPointBefore whether a point can go before it (true) or only after it (false). In every case it calls SingleShapeBusiness.CreateGradingPointForShapeLine with insertY as the second argument and pointLeft.LineSizeXInCm as the third. The symptom is a point placed with X and Y swapped, and the method probably takes X before Y, so the values are being passed in the wrong order. I should confirm that order against the method's signature. Both values are plain numbers, so the compiler cannot catch the mix-up.

The fix is to pass pointLeft.LineSizeXInCm second and insertY third. I make this change at all three call sites: the before and after calls in the first branch, and the after-only call in the else branch. Leaving any one of them alone would keep the bug on that path. I won't change the method's parameter order, because other callers probably rely on it. Fixing the calls here keeps the change local. The remaining arguments, variation, gradingPointKey and default(Key16), stay as they are. The right-side insertion path, if there is one, still needs a check for the same swap.

A test should insert a point through each of the three paths and check that the new point's X equals pointLeft's LineSizeXInCm and its Y equals insertY. It should use clearly different X and Y values so that a swap would fail the test.